In the result controller, the field that holds the ads object is named `googleAds`. But it is looked up as "_ads" and only receives a generic `ShowInterstitial` message. The name should match what the object actually is, so readers aren't misled about which ad provider sits behind it.

Right now `Start` finds the "_ads" GameObject and stores it in `googleAds`. When the interstitial counter from `userData.InterstitialAdCount()` reaches exactly 5, the code sends it the "ShowInterstitial" message. Nothing in that flow depends on Google specifically, since it's a SendMessage to whatever component lives on "_ads". So the field name claims more than the code knows. I'm renaming the field to `ads` to match the object name. This is part of a broader naming cleanup that also renames `eh` in the sound class and a misleading local in the lobby.

It's a private field, so the rename only touches the declaration, the assignment in `Start`, and the one SendMessage call. The behaviour stays identical: same lookup string, same message, same `== 5` condition. It probably still needs a quick check that no other code in this class refers to the old name. No new test is needed beyond confirming the interstitial still fires on the fifth count.